The COM interop declarations for AxImagesLib use raw numbers in their type-library attributes, such as TypeLibType(2) on the coclass wrappers and TypeLibFunc(64) on hidden methods. A reader cannot tell what these numbers mean without looking up the flag tables, and magic values are easy to get wrong. We want every such attribute to read as named flags. The meaning must stay exactly the same, so COM behaviour and the type-library metadata do not change.

In this file the coclass wrappers AxOpenDialogClass, AxImageClass and the manager class with GUID 11B1634C-… are marked with the integer constructor of TypeLibType, passing 2. Internal_Init and Internal_GetXCImage on AxImageClass carry TypeLibFunc(64). Both attributes have constructors that take the matching enum, so I can spell these values out. In TypeLibTypeFlags, 2 is FCanCreate. In TypeLibFuncFlags, 64 is FHidden. The two method hiding flags are currently written as 64, and 64 is also FHidden in TypeLibFuncFlags.

I am switching to the enum overloads and not just adding comments next to the literals. The enum form is checked by the compiler, and it is the same style the sibling interface files are moving to. There, 4288 becomes FDual | FNonExtensible | FDispatchable, 4096 becomes FDispatchable, and 16 becomes FHidden. InterfaceType values move to ComInterfaceType names in the same way.

The main risk is picking the wrong enum. TypeLibType takes TypeLibTypeFlags and TypeLibFunc takes TypeLibFuncFlags. Their values overlap but mean different things: 64 in TypeLibTypeFlags is not FHidden. So each attribute needs the flag set that belongs to it.

Nothing else in this file needs to change. ComSourceInterfaces, DispId and the GUIDs stay as they are. To check the work, a small reflection test can read the attributes off these types and methods and confirm the values are still 2 and 64. It can also confirm that activation through the GUID-bound coclasses still works.